In the DRTutorialMgr tutorial, once the player reaches the Step_Pos_9 state, the screen release runs again on every pass of the waiting loop, not just once. Releasing the screen should happen a single time when that step is reached, so the input blocking state stays consistent.

The coroutine calls ClickScreen, enables InputLeft's collider and shows TutorialClickLeft, then spins in a while(true) loop. Inside it, whenever TutorialState equals Step_Pos_9, it sets possibleMove to false, calls ReleaseScreen, disables the collider and hides the hint. It then checks DRControllerMgr.instance.IsNone(). Nothing in the lines I have ties that branch to breaking out of the loop, so it probably runs on many frames while the controller is busy. Each pass calls ReleaseScreen again. If ReleaseScreen is paired with ClickScreen, for example by decrementing a counter or toggling an overlay, repeated calls can unbalance that state.

I'll add a local boolean, set false before the loop, and guard ReleaseScreen with it so it fires only the first time. The other statements in the branch just assign or toggle state, so repeating them is harmless and I'll leave them as they are. I could move the branch out of the loop or restructure the exit, but the local flag is the smallest change and doesn't disturb the existing IsNone handling. A test should confirm ReleaseScreen is called exactly once however many frames the loop stays in Step_Pos_9.